When a progress is started and stopped on a background thread before the UI thread gets to run, the progress dialog's Start and Stop events can misfire. Start may be skipped, or Stop may fire twice. Each visible progress should raise Start once and then Stop once, in that order.

Begin and End update the `running` list under a lock. Then they queue a callback on the UI dispatcher. That callback reads `running.Count`, and End's callback also reads `running.LastOrDefault()`, when it finally runs. By then the list can have changed. If a worker calls Begin and then End before the dispatcher pumps, both callbacks see a count of zero. Start never fires and Stop fires once. The End callback also sets `Observable` from whatever state the list is in by that time.

The fix is to capture the count, and for End the last remaining progress, inside the same lock that changes the list. The callbacks then use those values instead of reading the list again. Taking the lock again inside the callback would still see the later state, so that does not help. Adding Progress objects that are not visible still returns early, as before, and so does ending one that was never added. A test should start and stop a visible progress inside `Task.Run`, wait on it, pump the dispatcher until Stop appears, and assert that the events came in exactly the order Start, Stop.